In the documents form, text typed into the snippet editor is sometimes lost on save, a stored text that has no content yet does not display cleanly in the editor, and the "Arztbrief-Vorlage" toolbar button does nothing. Saving should keep what was typed, empty texts should open as an empty editor, and the button should let users edit the letter template.

In snippet mode the shown RichTextBox's Rtf is bound to txtText with formatting enabled and the default update mode, which writes back only on validation. Save() calls dgvTexte.EndEdit and TblTexteBindingSource.EndEdit before SubmitChanges, but if the user clicks Save from the toolbar while focus is still in the editor, the control is probably never validated, so the edit never reaches the entity. I call ValidateChildren first, so every bound control pushes its value. Then the grid and binding-source EndEdit calls keep their order. I also make OnValidation explicit and give the binding an empty string as its null value. A text whose txtText is Nothing, such as a freshly inserted row, then hands the editor "" rather than a null Rtf, which probably is what misbehaves today.

The ToolStripButtonArztBriefVorlage_Click handler is empty. I fill it by creating a clsOffice and calling its EditArztBriefVorlage with ConnectionString, which I still need to check exists with that signature. Tests should pin down that typed editor text is stored after Save without a focus change, that a row with null txtText opens without error, and that the button opens the template.